The template bindings in this cell layout spell out every optional argument as an explicit null ("Content"/"Title", OneWay, null, null, null). This makes the calls noisy and hard to read. I want them to read as plain one-way bindings to the cell's Content and Title, with unchanged behaviour.

The layout builds an Image and a Label and binds Image.SourceProperty to the templated cell's "Content" and Label.TextProperty to its "Title". Each binding uses a TemplateBinding constructed with the path, BindingMode.OneWay and three trailing nulls. Those nulls probably fill the converter, converter parameter and string format slots, which are optional and default to null. Dropping them keeps the same one-way binding while showing what actually matters. The same cleanup is going on elsewhere. The Binding calls in CellView and the items view now pass source: this by name instead of through a run of nulls, so this file should match.

The fix is to call the TemplateBinding constructor with just the path and the mode and let the optional parameters default. TemplateBinding has no source argument, so there is nothing to name, unlike the Binding calls. Behaviour should not change. A check should confirm that the image still follows the cell's Content and the label still follows Title when they change. Nothing else in the file needs touching.